When a stickman archer touches a health item, it is healed to full even if the item could not actually be claimed, for example because it already has an owner. A health pickup should heal only the character that really takes it, so one item cannot heal several characters.

Right now onHealthItemCollide in HealthItemController finds the StickmanArcherCharacter parent of the colliding object. It calls setOwner with that character's gameObject and then unconditionally calls addHealth with health.maximumHealth. The same pattern sits in the collision handling inside StickmanArcherCharacter. setOwner is declared to return bool, so it reports whether the ownership claim succeeded, but both callers ignore that result. If the claim fails, the heal still goes through.

The smallest fix is to gate addHealth on the result of setOwner in both places. I want to keep the ownership rules inside setOwner and not duplicate a "has owner" check at the call sites. Both paths can fire for the same contact, so the gate also probably stops a double heal.

A test should confirm three things:
- A second character touching an already-owned health item gets no health.
- The first touch still heals to maximum.
- A single contact heals only once.